The list-handling code in this file calls `ObjectList` through one- and two-letter method names: `w()` for the count, `U(i)` for reading an element, and `qx(j)` for removing one. Nobody reading `Matches`, the add-items helper or `RemoveItems` can tell what these calls do without looking up the class. Other files reach the same class through different short names, such as `N(i)`. The call sites here should read clearly, use the same names as the rest of the project, and keep their behaviour exactly as it is.

In `Matches`, I return false when `rules` is empty. Otherwise I walk it by index and cast each element to `Rule`. The add helper copies strings from `source` into `target`, sending them through `PatternExpander.ExpandRange` when `expand` is set and the value has a range separator. `RemoveItems` looks up each source string in `target` and deletes the first match only; the existing comment depends on that so a duplicated value stays once. All of this goes through the opaque accessors. The problem is readability and consistency, not logic.

I'm moving these call sites to descriptive names: `GetCount()` for the size, `Get(i)` for indexed access and `RemoveIndex(j)` for removal. I'm leaving the loops alone. Turning them into foreach or LINQ would be tempting, but `RemoveItems` mutates `target` and breaks right after removing, so the indexed form with its early `break` is what preserves the single-removal rule. A purely mechanical rename keeps the risk near zero. The `(Rule)` and `(string)` casts and the `value.Equals(target.Get(j))` comparison stay as they are.

I'm renaming the methods on `ObjectList` itself, so every other caller has to move at once. That includes the XML attribute and namespace lists, the rename tables and the directory attribute lists, which today mix `U` and `N` for element access. The build will catch anything I miss. A test should pin down three things: `RemoveItems` still removes only one occurrence of a duplicated value, `Matches` still returns false on an empty rule list, and range expansion still happens only when `expand` is true.